The nested factory classes under `__Global`, such as `__GlobalIPoint2`, `__GlobalIPoint3`, `__GlobalIPFActionExt` and the nested `__GlobalPerezParams` and `__GlobalProjectionResult`, are plain sealed-off class declarations. Today every member of a factory has to sit in the one file where the class is declared. We want to be able to place additional members of these same factories, for example `Create` overrides, in separate source files, while the existing `Marshal` implementations and static nested-factory caching keep working exactly as they do now. This keeps large generated bodies out of the hand-maintained files.

Right now each factory in this file, from `__GlobalIParticleGroupExt` through `__GlobalIPFActionExt`, is declared as an ordinary `public class` that derives from its `IGlobal.IGlobal…` base and overrides `Marshal(IntPtr)` to wrap a native handle. Two of them, `__GlobalIPerezAllWeather` and `__GlobalIProjectionRenderHandler`, also hold a static, lazily created field for a nested factory (`__GlobalPerezParams`, `__GlobalProjectionResult`). Because none of these are partial, the compiler rejects any second declaration of the same class. So members like `Create`, which allocate a native object and return an owning wrapper, cannot live in another file. The companion file shows how `__Global` and its nested factories such as `__GlobalIBezQuatKey` are being split that way.

The smallest fix is to add `partial` to every factory declaration that another file needs to extend. That covers the nested ones too: `__GlobalPerezParams` and `__GlobalProjectionResult` must be partial in their own right, since a class being nested inside a partial class does not make it partial. I prefer this to moving the `Create` bodies into this file, which would bloat it a great deal. I also prefer it to subclassing, which would break the places that instantiate these exact types, including the static cached nested factories. The base list and modifiers stay on this declaration. The other parts can leave out the base, and C# merges them. All parts must agree on accessibility, which `public` already does, and none may bring in a conflicting base class.

The same edit has to go onto every sibling declaration that other files extend. The game-key factories, `__GlobalIDelegate`, the destructor-policy factories and the remoting `R__Global…` wrappers need it, as does the enclosing `__Global`, which the new file already declares as `public partial class __Global : IGlobal`. I still need to check that every class the new file extends is marked partial somewhere. A single miss gives a missing-partial-modifier error. I also need to check that no member, such as a `Create` override, ends up defined in both parts.

Behaviour should not change. A test should confirm that the assembly builds with both parts present. It should confirm that `Marshal` on `__GlobalIPoint2`, `__GlobalIPoint3` and the others still returns a wrapper around the given handle. It should check that the `PerezParams` and `ProjectionResult` properties still return the single shared static instance on repeated access. Finally, `Create` on a split factory should yield an owning wrapper.